The exam toolbar's calculator doesn't work. Its digit and operator buttons show meaningless labels rather than "7", "+" and so on. Pressing buttons or typing a sum such as "7+5" and then equals gives no sensible result, because the calculator can't read what it is given. Students need the calculator to behave like a plain one: digits, a decimal point and the usual operators on the buttons, and sums entered either by clicking or by typing. Seven plus five should show 12 either way. The other labels in that table can stay as they are.

Every accessor in this string table other than the colour ones currently returns Token(), a value built from the accessor's own name. Colour accessors return a hash-derived hex colour. That works wherever the text is only a label, and the header comment says values are shaped only where code can't run on a bare name. The calculator is such a place, and it was never shaped. ZeroStr through NineStr, RadixPointStr, AddOpStr, SubOpStr, MulOpStr, AltMulOpStr and DivOpStr all produce tokens. EmptyInputStr is a token too, so an empty display probably doesn't even compare as empty. The parser probably compares input characters against these same accessors. So button text and typed text never form a number or an operator it can read.

The fix is to give exactly those accessors the literal values the parse needs: "0" to "9", ".", "+", "-", "/", "×" as the shown multiply sign, "*" as the alternative typed one, and "" for empty input. HalfStr becomes "0.5", which I read as the exponent used for the root. That is worth a check in the calculator code before I rely on it. I could hardcode these characters inside the calculator instead, but this table is the single place its text comes from, and the comment already sets out the rule of shaping only what must be shaped. So I keep to that and widen the comment to name what is now literal.

Labels that are only displayed stay tokens: EqualsStr, ClearStr, BackspaceCharStr, SqrOpStr, YSqrBaseStr and the font names. They still need to be unique enough to find their buttons. One edge to watch is whether any button label is padded with spaces. Another is whether "×" and "*" both reach the same operation when typed. I should confirm that typed input goes through the same comparisons.

The test should build the calculator the way ExamWindow does and walk its controls. It should press "7", "+", "5" and then the button whose text is EqualsStr, and assert the display reads "12". Then it should clear, set the display to "7+5" directly, press equals, and expect "12" again. That covers both the button path and the typed path through the parser.